Several multiplayer lobby problems need fixing. Pressing the create-server button in the UI throws, because it always tries to notify a sender that only the scripted create path sets. The connection check shows "Undetermined" instead of the real result. In the player list, every other player's ping shows a value the master client broadcast, not that player's own ping. Wanted: a clean UI create, a connection label with the final status, and each row showing that player's real shared ping. The tests should check for all three.

ButtonMultiplayerCreate saves the server name, moves the lobby to CreateHostState, then calls sender.SendMessage(onSucceed) with no check. Only the scripted Create path fills in sender and onSucceed, so a real button press has nothing to call back. The current test hides this by setting sender and onSucceed on the button. I will guard the callback with a null check rather than require an inspector-assigned sender. A UI press has no one to notify. In the test the button gets only its label. The test asserts that Host.Logs contains no line starting with "Exception:", then calls ButtonMultiplayerCreate.Create(sender, "Done", "Failed") separately to confirm the callback still fires on that path.

ConnectingTesting calls Network.TestConnection once, waits 0.1 seconds and prints that first result. The test runs in the background, so the first read is usually Undetermined. A longer single wait would still be a guess. Instead I re-read the status every 0.1 seconds until it is no longer Undetermined. In the test harness the label then reads "Error" after 10 frames, and the panel still closes after 50 more.

For ping, MultiplayerUpdatePlayerIcon currently measures the master's own ping and broadcasts it under other players' names. Non-master clients read whatever the lobby holds, so every remote row reflects the master's ping. The fix moves the measurement to the local row: each player broadcasts its own ping through setPlayerPing when the lobby view's prefix is 0, and remote rows just read lobby.GetPlayerPing. The test gets a new name. It pins that Ann's row shows "55", that the lobby holds 55 for Ann (probably seeded by the test setup), that the local row shows "-" and that the lobby holds 0 for Me.